The codebase carries redundant casts and conversions: delegates cast to Action, ToString() called on values that are already strings, an unused Share instance, unused locals, and vague names such as DTTTG. These clutter the code and raise compiler warnings. Remove them without changing behavior.

In the startup code, Dispatcher.Invoke wraps its lambda in an explicit (Action) cast. The compiler can bind a parameterless block lambda to the Action overload without that cast. PubAppPath is also set from Environment.CurrentDirectory.ToString(), and that value is already a string. Dropping both leaves the same delegate and the same path string. The QualifyPath prefixing of PubHelpFile stays exactly as it is. I check that Invoke doesn't resolve to the Func<TResult> overload. The lambda returns no value, so it can't.

The same cleanup runs through related files. I drop ToString() on Password, BaseDirectory and NewLine. In PauseWindow I remove a ToLower() that has no effect on an empty-string comparison. I change the long index variables to int so the casts go away, and I remove the unused MyShare field and the dead locals. DTTTG and helpdir get clearer names. ShowDialog's result was stored in ret and never read, so I drop the assignment. No tests should change. A smoke run of startup, login and help still needs a look.